When weapons are loaded from a project's saved settings rather than straight from the ROM, saving back to the ROM does not keep the bits of each weapon record that no edited field covers. Reloading also leaves stale weapon tile and palette references behind. A project round trip should keep weapon data intact.

Today `LoadWeapons` clears only `editor.weapons`. It fetches the ROM up front, but only the ROM branch reads from it. In the project-settings branch, each of the 190 `WeaponData` entries is built purely from the parsed strings, so `origData` never gets the raw record. `SaveToRom` keeps the bits that no field holds, and with nothing loaded into `origData` it probably writes those bits back wrong. The fix is to seek to 1053184 + i * 12 in this branch too and read the 12-byte record into `origData`, as the ROM branch does. I also clear `weaponTileRefs` and `weaponPaletteRefs` at the start so that a second load does not pile up entries. The armor and spell/element loaders need the same kind of clearing for their ref lists.

A test should load a ROM, save a project, reopen it, and write back to the ROM. The weapon records should come out byte-for-byte the same, including the bits no field holds. A second test should load twice and confirm that the tile and palette ref lists do not grow.